The app is moving its database from SQL Server to MySQL, but this class still talks to SQL Server. Its SQL connection types come from System.Data.SqlClient, and Hangfire storage uses the "TorveLiaDBConnection" SQL Server connection string, so background jobs fail to start against the new database. The class needs to work without SQL Server, and background jobs must keep running.

Right now this class imports System.Data.SqlClient and uses SqlConnection, SqlCommand and SqlDataReader elsewhere in the file. GetHangfireServer configures GlobalConfiguration with UseSqlServerStorage, pointing at the "TorveLiaDBConnection" string with SqlServerStorageOptions such as sliding invisibility timeouts and page locks on dequeue. Once the database is MySQL, both of these break. For the ADO.NET part, I want to avoid rewriting every call site in the file. Aliasing SqlConnection, SqlCommand and SqlDataReader to the MySqlConnector types keeps the existing code compiling as long as the members it uses exist on the MySQL classes. Any T-SQL syntax inside the command texts still needs checking by hand.

For Hangfire, the SQL Server storage has no drop-in MySQL equivalent here. I switch to UseInMemoryStorage and state that in the comment. Configuration still happens before new BackgroundJobServer(). The trade-off is that queued and recurring jobs no longer survive an app pool restart or a HostingEnvironment shutdown, and multiple instances won't share a queue. Hangfire.SqlServer stays imported for now, and the in-memory storage package probably needs adding. I also drop the unused SelraLin usings. A test should confirm that the server starts with in-memory storage and that an enqueued job runs.